The firmware-update code in the bootloader window is full of bare literals. SetFirmwareMode is called with 0 or 1, and the switch that reads its argument matches on 0 and 1. The ZALVATIA status requests and the data-chunk sends all go to slave address 1. A reader cannot tell whether a given 1 means "update mode on" or "the bootloader's slave address", and nothing ties these values to the project's shared definitions. The same magic numbers appear in the polling and driver code too. The behaviour must stay exactly as it is, but every one of these values should have a meaningful name.

Right now the firmware-update routine works with raw numbers. Before it takes the interface lock, it calls SetFirmwareMode(this, 1) through the Dispatcher. On BOOTLOADER_FINISHED, and on the error and exit paths below the state switch, it calls SetFirmwareMode(this, 0). SetFirmwareMode then switches on 0 and 1 to call SetUpdateMode(false) or SetUpdateMode(true), and sends anything else to the default branch. Inside the state machine, every zalvatiaDriver.SendStatusReq call passes 1 as the slave address. That covers the no-response recovery, the "No BMS Ready Signal" path, the "No Answer To Data Packet" path, and the failure at the last chunk. SendFirmData also gets 1, along with the 1-based chunk number packetCounter + 1 and the total count.

The problem is readability and consistency, not behaviour. The literal 1 carries two unrelated meanings in this one method: a mode flag and a bus address. The polling code uses 1 for yet another thing, the Modbus slave address given to SendFc3, and the bootloader probe also uses 1. If the bootloader address ever differs from the Modbus address, a blanket search-and-replace would break one of them. Naming each value by its role fixes that.

For the mode I'll use an updateMode enum with OFF and ON, and cast it to byte. I keep the SetFirmwareMode(object, byte) signature and don't switch it to take the enum directly. Changing the parameter type would affect every caller and any event or delegate wiring that passes a byte, and it still needs a look to see who else calls it. The switch labels become (byte)updateMode.OFF and (byte)updateMode.ON. Those are constant expressions, so they are legal case labels, and the default branch still catches any other value. For the address I use CommonZALVATIAStuff.CommonConstants.BOOT_SLAVE_ADDR, which is the same constant the probe in the polling code uses. I keep it distinct from MODBUS_SLAVE_ADDR even though both are probably 1 today. This file doesn't appear to import the CommonZALVATIAStuff namespace, so I fully qualify the name rather than adding a using and risking ambiguity with local names.

The values must stay identical. OFF has to be 0, ON has to be 1, and BOOT_SLAVE_ADDR has to be 1, or the unit will stop answering. I need to confirm the enum is declared with explicit values and not left to rely on default ordering. The response check in the driver compares GetLinkSourceID(response) against the slaveAddr it was handed, so changing the address value would also change which replies count as valid.

The rest of the cleanup goes alongside this. In the driver, SendFirmReq and SendStatusReq get named buffer sizes and header codes: commandID.FirmwareUpdate, payloadFirmType.FirmUpdateReq and FirmCPUStatus, ACK_LSB_NIBBLE, MAX_FIRMWARE_PACKET and ACK_LENGTH. The polling loop gets resetType values for ResetBMSField and MODBUS_SLAVE_ADDR for SendFc3. Event reading gets eventsType.ALL_EVENTS. Each constant has to equal the literal it replaces: 5 for the command ID, 0 and 5 for the payload types, 4 for the ACK nibble, 1024 and 6 for the buffer sizes, and 5, 1 and 2 for the reset types.

A test should check that the constants hold these numeric values: updateMode.OFF == 0, updateMode.ON == 1, and BOOT_SLAVE_ADDR == 1. It should also check that SetFirmwareMode still reaches SetUpdateMode(true) for ON, SetUpdateMode(false) for OFF, and the default branch for any other byte. If the driver can be tested against a fake interface, the bytes of a status request frame should be identical before and after the refactor.